The project does not build: this battle file declares its own Skill, Armor and Ring classes and its own skillType, elements, combine and Sex enums, but the shared enum file declares the same names. The two copies also disagree. This file's skillType and elements are bit flags (water 0x4, HpRevert 0x8), while the shared file numbers them plainly. Its Sex has male as 0, while the shared file has female as 0. Each of these types should be declared once, the shared numbering should be the one that counts, and the comments should match it.

This file opens with a serializable Skill class (with a field-by-field copy constructor), plus Armor and Ring. After pMotion it declares three [Flags] enums: skillType, elements and combine. Further down it declares Sex with male=0 and female=1. The shared enum file also declares skillType, plainly numbered in groups (HpRevert = 10 there, not 0x8), and it now carries alias names for the battle scripts. Having two types with the same name in the global namespace is a compile error, so the file's own copies have to go. Leaving them would also give two meanings for every stored number.

I am deleting this file's copies outright. Renaming them or putting them in a namespace would not help. pMotion casts the table's effectType straight to skillType, and the comment on that constructor already says the table must hold a skillType value. The table can only be written against one numbering. The shared file's skillType says values must not shift, and the enemy-skill lookup compares effectType with those numbers, so that numbering is the one to keep. The flag copy was never the source of truth for the data.

The shared numbering changes the examples in the comments. In getEffect, an elemental attack adds (int)_element to 2000 or 3000. Under the shared elements enum water is 2, not 4, so the example becomes 2002 for twins and 3002 otherwise. The same-element combo adds 14 to the display code, so its example becomes 3002 → 3016 rather than 3004 → 3018. The no-element codes 2007 and 3007 stay as they are. I am rewording the comments to say "value" instead of "flag value" and to point at the shared file. The arithmetic in getEffect itself stays untouched. Its results do move, because the element values are smaller now. I need to confirm the shared elements values sit below 7, so a display code never collides with the no-element code. I also need to confirm that the art and effect lookups keyed on these codes expect the new numbers.

Sex is the riskier case. The CharacterData comment said 0 = male, 1 = female. The shared enum has 0 = female, 1 = male. I am changing the comment to follow the shared enum. Anything that stores sex as an int probably reads it back with the opposite meaning. That includes saved games and any table. This still needs a look before shipping. Code that uses Sex.male by name is unaffected.

Skill, Armor and Ring are not in the shared enum file from what I can tell. Before deleting them I need to make sure each has exactly one declaration elsewhere in the project. That copy must have the same fields, including effectTime and effectIcon. The Skill copy constructor must survive there too, because GetSkillData relies on it. combine also has to exist exactly once, since pMotion initialises combine_Type = combine.none. The other [Flags] enum after pMotion stays in this file.

A test should pin down a few things. The project compiles with exactly one declaration of each of these types. pMotion built from a table skill with a given effectType yields the shared skillType member of that number. getEffect for water gives 2002 with _twins and 3002 without. With no element it gives 2007 or 3007. The same-element path gives el_Atk_L and the code plus 14. A save created before this change should also be loaded, to see which way Sex comes back.